CurrencyManager's lazy initialization is unsafe when several threads call into it at once. One caller can see the manager as initialized while the supplier manager is still null and then fail. A failed startup also leaves it marked as initialized for good. Initialization should happen exactly once, be visible to all threads, and be retried if it did not produce a supplier manager.

Right now EnsureInitialized sets the static isInitialized flag to true before it calls GlobalVars.Client.StartServer("IntegratedLibrary") and EDP.Utils.GetSupplierManager(). A second thread arriving in that window returns early and uses a supplierManager that is still null. If StartServer throws, or GetSupplierManager returns null, the flag stays true and nothing ever retries. The doc comment already admits the code is not thread-safe.

I'll use double-checked locking around a private static lock object and mark the flag volatile, so the fast path stays lock-free and the write is visible to other threads. A Lazy<T> would be neater, but it caches exceptions. I also want a null result to lead to another attempt, so an explicit lock fits better. Inside the lock I check the flag again, start the server, fetch the manager, and set isInitialized only when supplierManager is not null. An exception thrown inside the lock leaves the flag false, so the next call retries. One catch: a retry calls StartServer again, and I still need to check that calling it twice is harmless. Tests should show that concurrent callers start the server once and never see a null manager, and that a null manager leads to a retry on the next call.